Two prop behaviours are wrong. Pressing the grenade button spawns the grenade at an enemy's position instead of at the hero's. A slide trigger that is already pressed fires again when a bullet, head, hero or hanging object hits it. The grenade should start at the hero, and a trigger should act only once.

Right now onGernadePressed in FireGernade looks up its anchor with FindGameObjectWithTag("enemy"). The local is even called hero, so this is just the wrong tag. I'll search for "Hero" instead. In the props test I'll create a Hero-tagged object at (-200, -100, 0), a point away from the enemy, and assert that the thrown grenade's localPosition equals the hero's. The old assertion compared it to the enemy's position, so that check has to change too.

SlidesTrigger's OnCollisionEnter2D applies !isPressed only to the "enemy" tag. The other tags are OR'd outside that guard, so any later hit by one of them runs the iTween.MoveBy on the trigger and moves the slides again. The fix is to wrap every tag in the guard, so isPressed blocks all of them. In the test, after the part's contact I'll add a second contact from a shot. Then I'll check that the trigger still sits at -1 and the slide ends at 30, which shows the second hit did nothing.